Shipment's child-collection lookups (ItemShipmentShipmentFKs, ShipmentAttachmentShipmentFKs, ShipmentTrackingShipmentFKs) do not build a usable query. They pass the DTO query helpers a bare condition, and any caller-supplied filter is glued straight onto it. These methods should return only the rows that belong to this shipment, with an optional extra filter applied cleanly, the way other models' child-table lookups now work.

Each of the three methods currently does `sqlFilter += "ShipmentFK=" + this.EntryID` and hands the result to the matching DTO `_X` helper. With no filter, the helper gets only a bare fragment like `ShipmentFK=42`. With a filter, the text runs together with no separator, for example `Status=1ShipmentFK=42`, which is not valid SQL. Other models are being moved to pass a complete `SELECT * FROM tb<Table> WHERE ...` statement to their `_X` helpers, so these helpers probably now expect a full query. The bare fragment then fails either way.

I'll build the full statement against tbItemShipment, tbShipmentAttachment and tbShipmentTracking, following the tb-prefix convention the other models use. I'll put `ShipmentFK = EntryID` first and append a caller filter only when it is non-empty, as ` AND (filter)`. The parentheses matter: a filter containing OR must not escape the shipment restriction. This matches the pattern in the UserGroup-style lookups rather than the unparenthesised `AND` some other files use. I'll keep the method signatures and the `async` shape unchanged.

Tests should check three things for each method. With an empty filter, only this shipment's rows come back. An `A OR B` filter still stays limited to this shipment. The table names should still be confirmed against the schema.